The helper that decodes one active or delivered row from the dispatch feed is called `Pack`. The name says nothing about what it does and misleads anyone reading the feed-loading code or its tests. It should get a name that says it parses a delivery, and callers and tests should use that name.

`DispatchService.Pack` takes a JsonElement and an optional completedAt string. It returns an ActiveDelivery, or null when the delivery, driver or order id is missing. The loader uses it for the "active" array with no time. The delivered rows call it with an "HH:mm" slice of the stamp, or with the raw stamp if that is shorter than 16 characters. "Pack" sounds like serialising, not decoding a feed row, so I'm renaming it to ParseDelivery. I'm keeping the signature and the behaviour exactly as they are, because this is a naming problem only. Since it is internal, the callers to update are probably the two in the loader and the test that calls it directly, and I should search the project for any others.

In the tests, PackDropsARowLackingAnyId becomes ParseDeliveryDropsARowLackingAnyId and calls the new name with "18:42". Its expectations stay the same. The complete row decodes to Amy's delivery with total 18.50 and completedAt "18:42". Each row lacking an id gives null. That test already pins down the null results, so no new assertions are needed.